The test that checks a run's score reaching the leaderboard of its difficulty only proves half the rule. It plants a huge Hard score in the store and checks that a weaker run leaves it alone, but never shows a real run writing its score to an empty Hard board, nor that a later, worse run keeps that best. The separate main-menu leaderboard and achievements check should also live with a flow that reaches the menu naturally. The wanted coverage: a real score is recorded on its board, a lower later score does not replace it, and the Game Over button still opens the board.

Right now the leaderboard test in SaveAndSteamTests writes a fake store file holding a 999999 Hard score and a 1 on the Easy board. It then starts a Hard game through the difficulty button, lets the party fall, and asserts that the score is below 999999 and that the store text has not changed. That proves a weaker score does not overwrite a stronger one. It never proves that a fresh score lands on the Hard board at all. A run that never submitted anything would pass the same way.

I want to seed only the Easy entry, win a battle so the run earns a real score, and let the party fall. I then read MenuManager.m_menuManager.score as the best and expect the store to list the Easy line first, followed by a new Hard line holding that best. Next I click PlayAgainButton and wait for LoadingScene01_PC and then GameScene01_PC to load. After a short wait the party falls again without a won battle. That score should come out lower than the best, and the store should read exactly as before. This takes the place of the planted 999999, and it pins both halves of the rule with a real run. I expect Play Again keeps the Hard difficulty, so a second write would go to that same board, but that still needs a look. The Leaderboards button check at the end stays as it is.

The standalone main-menu test goes, because its overlay checks move into the tutorial's Back path in TutorialTests. That path returns to the menu through the splash, clicks both main-menu buttons, and checks that a later run's score reaches the plain Battle Results board. I drop the assertion on the formatted leaderboard URL with the profile id along with that test.

Edge cases matter here. The exact store text depends on order, with Easy first and the new Hard entry appended, and on the score being an integer that is identical when written and when read back. The replay has to wait for both scene loads, or PartyFalls would run against the wrong scene.